The core library has been renamed from Torlafen to Alfa: the namespace is now AlfaCore, and its public types carry the Alfa prefix, such as AlfaModelSource, AlfaReportClassPropertiesUsageInfo and AlfaRunTimeEnv. The BellaTra context menu class is renamed the same way. The ZalsaLio explorer tree code still refers to the old Torlafen names, so it no longer compiles against the renamed libraries. It should build against the new names and behave exactly as before. The semantic-analysis subtree, the survey tree and the right-click context menu must keep working without visible change.

This file builds the "Semantic Analysis" branch of the explorer tree and hosts the explorer control. It refers to every core type by its fully qualified TorlafenCore name. The references are spread across several places. SemanticAnalyzerNodesHelper takes a TorlafenCore.TorlafenModelSource and casts the analyzer node's Tag to TorlafenReportClassPropertiesUsageInfo. It calls that class's static VisitPropertiesUsageInfo and GetUsedPropertyValues, and uses the nested ReportPropertyUsageInfo and ReportClassUsageInfo types. It translates captions through TorlafenCore.Tr. The explorer constructor passes TorlafenCore.TorlafenRunTimeEnv.ModelSource into SurveyTreeManager. The mouse handler creates a BellaTra.TorlafenContextMenu on each right-click.

Those names no longer exist. The core namespace is now AlfaCore, the types have moved to the Alfa prefix, and the menu class in BellaTra has been renamed to match. Every one of these references fails to resolve, so the fix is mechanical. I replace the namespace qualifier and the type prefix and leave the surrounding logic alone. The nested type names ReportPropertyUsageInfo and ReportClassUsageInfo keep their names. Only their outer class changes.

The sibling files import AlfaCore and use short names. I could switch this file to that style, but I keep the fully qualified form it already uses. That keeps the edit a one-to-one substitution that is easy to check. It also avoids any chance of short names like Tr or Survey colliding with something else in scope here, though that risk is only probable. Another option is a compatibility layer that keeps the old Torlafen names as aliases or thin subclasses. I rule that out because it would leave two names for the same thing indefinitely.

The casts are the part that needs care. BuildSemanticAnalyzerSubnodes expects the analyzer node's Tag to already hold the usage-info object, and any other type throws InvalidCastException. buildPropNode relies on the parent class node's Tag holding the class usage info. Both casts must name the renamed types, or the file does not compile. The string keys stay untouched: the image keys "Class" and "Workspace", and the translation keys "Aliases" and "Semantic Analysis". Renaming them would break icon lookup and translation. One comment above the first cast still mentions the old class name. It has no effect on behaviour but probably deserves a follow-up so it doesn't mislead readers.

The same rename has to land in the other consumers. These include the ZendeLin SemanticAnalyzerExplNodesHelper, SurveyTreeManager with its Survey, AlfaEnum and AlfaViewDef references, and ReportDesigner. The BellaTra menu class and AlfaRunTimeEnv must exist under the new names in their own assemblies. I still need to check whether anything persists or looks up types by name, such as serialized layouts, reflection, or configuration strings. A plain recompile would not catch those.

A test should first confirm that the solution builds with no remaining Torlafen references in code. It should then build a semantic-analysis node from a usage-info object and check the result. Class nodes, property nodes, used-value nodes and the optional aliases branch should appear with the same captions and image keys as before. Passing a nested object as the selection should still mark the deepest matching node, and a right-click should still open the context menu.